The helpers in Module1 that manage GCHandle-backed native wrappers have short, meaningless names such as bwf, bxp, bzt, bzu, caa, cab, bzy, bzz and csa. Nobody can tell from a call site whether a helper allocates, frees, copies, reads or replaces the managed object behind a handle. That makes the pattern-library and DAL code hard to review and easy to misuse, for example by freeing a handle that should only be read. Each of these helpers should get a name that says what it does. Behaviour must stay exactly the same, and every caller must still build.

Module1 is a partial class that holds a family of small unsafe helpers. They store a managed object behind a GCHandle whose integer value sits at the start of a native struct. bwf reads the handle from one struct, allocates a fresh GCHandle to the same target and returns the destination pointer. The bxp overloads allocate a new handle, either to a given PredefinedPatternsLib or to null, and write it into an fl*. caa and cab read and replace a handle's Target. bzz frees a StrandsPatternItem handle, bzy reads one, and csa reads an IDAL out of a jh*. bzt tears down a CPredefinedPatterns by forwarding to bxo. bzu copy-constructs one: it leaves the target null when the source is null and otherwise stores a Clone of the source library.

The logic is fine, but the names carry no meaning. Reading bzu means knowing by heart that caa is a getter and cab a setter. The call site in the constructor path, which calls bzs when memory is non-null, gives no hint that it constructs a CPredefinedPatterns. A mix-up between an allocate helper and a free helper would compile and then fail at runtime, so the names matter more than usual here.

I'm going to rename each helper after its effect. The new names say which object kind the handle holds and which operation runs: allocate, free, get, set, copy or construct. I'm not adding new wrapper methods or typed handle structs, even though the repeated cast of (GCHandle)(IntPtr)(*(int*)i) invites that. Wrappers would leave the opaque names in place, and typed structs would change layouts that native-facing code probably depends on. A rename is mechanical and keeps every signature, attribute and body as it is. That includes SpecialName on the copy helper and the SecurityCritical, SecuritySafeCritical and DebuggerStepThrough attributes.

There are a few details to watch. The two bxp overloads differ only by parameter list, so both take the same new name and overload resolution still tells them apart by parameter count. bwf takes ek* and copies the target without casting it to any type, so I'll give it a neutral copy-handle name rather than tying it to a type. In bzu, the null check must still use the getter on the source and the setter on the destination. The order must stay as it is: clone only when the source library is non-null.

bxo and bzs aren't defined in this region, but they're called from it. They live elsewhere in the partial class or in a related file, and they need matching renames: a free-patterns-lib-handle name and a construct-predefined-patterns name, so the references here resolve. Every other caller of the renamed helpers needs the same treatment: destructors, copy constructors, DAL accessors and the other code paths in the project. I'll find them with a project-wide search rather than relying on the compiler alone. An overload that disappears could otherwise bind a call to a different remaining overload.

Nothing about runtime behaviour should change, so the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down what the copy path promises. Copying a CPredefinedPatterns whose library is null must leave the destination targeting null. Copying one with a library must give the destination a distinct clone, not the same instance. Freeing either one must not affect the other's handle. A round trip through allocate, set, get and free for the patterns-lib handle would cover the renamed accessors as well.